Two methods in the channel manager, the ones that build the provider and transponder search lists, use a local variable named `c` for the satellite criterion index. Someone reading either method has to look up what `c` holds before they can follow the indexing into `selectedCriteria` and `searchCriteria`. Please rename the variable to something descriptive so both methods read clearly. Behaviour must stay exactly the same.

`PrepareProviderListForSearch` and `PrepareTransponderListForSearch` each store `(int)Criteria.Satellite` in a local called `c`. They use it to check whether a specific satellite is selected (`selectedCriteria[c] > 0`, where index 0 means "All"). In the provider method it is also used to look up the chosen satellite's Id through `searchCriteria[c][selectedCriteria[c]]`. That double indexing is hard to read when the outer index is a one-letter name. I'll rename the local to `satelliteIndex` in both methods.

I'm keeping the local rather than writing `(int)Criteria.Satellite` inline at each use. The provider lookup already has several casts, and a named index keeps that line readable. This is a pure rename. The provider list still begins with an "All" entry using Id 0. The transponder list still begins with an "All" entry using -1. The provider method still reads the satellite Id from `selectedCriteria` and ignores its `id` parameter. The transponder method still passes `id` to `GetTranspondersForSearchCriteria`. I'm not changing that difference here. Because `c` was local to each method, no other code needs updating. The existing search-list behaviour should stay the same: with "All" selected, only the "All" entry appears, and with a specific satellite selected, its providers or transponders are appended.